The canvas view model's floor, roof, foundation and vertical-connector tools no longer line up with the building model. Every model change now has to say who made it, but the canvas still creates and adds planar elements, and attaches wall-derived footprints, without that attribution. The polygon-creation session also names its "polygon finished" outcome differently now. The canvas's electrical and plumbing paths already record edits as made by "user". These planar paths should do the same, so undo history and provenance stay consistent, and the canvas should build against the current model.

Today, when a polygon tool receives a point, the view model hands it to the PolygonCreationSession. It checks whether the acceptance result reports the polygon as completed, and if so it calls CreatePlanarElement with CompletedPolygon. CreatePlanarElement switches on ActiveTool and calls DefaultToolFactory.CreateFloor, CreateRoof, CreateFoundation or CreateVerticalConnector with only geometric and level arguments. It then runs an AddElementCommand with the document, the element and the active level id. The wall-derived path registers each generated element through planarHostRelationshipService.AddDerivedElement and then assigns its level. None of these calls says who made the change.

The building model now requires an actor string on element creation, on adding elements, on registering derived elements with their host walls, and on level assignment. The new footprint tests call hosts.AddDerivedElement(floor, walls, User), and the drawing test model calls document.AssignElementToLevel with a trailing actor. The session's acceptance enum also uses a "closed" member in place of "completed". So this file no longer compiles, and the places it mutates the model carry no attribution.

The fix is to pass the literal "user" at every such call, matching the other canvas code paths that already pass "user" to AddElectricalElementCommand, to AddElementCommand for plumbing fixtures, and when building the plumbing fixture. I could lift the string into a field or a constant on the view model. I keep it inline instead, because the existing canvas code does that everywhere, and a one-off constant in just this part would be inconsistent. That cleanup can be done across the whole class later. In the polygon branch I switch the comparison to the new enum member and update the comment beside it, since it states the invariant that CompletedPolygon is set for that outcome. The null-forgiving operator still depends on that invariant.

Several other call sites need updating too. CreateWallDerivedElement calls the roof and foundation factories, so it needs the actor. AssignElementLevelIfKnown is called with the actor now, so that private helper's signature has to accept it and probably forward it to the document's level assignment. The vertical-connector branch keeps its guard requiring both ActiveLevel and VerticalConnectorTargetLevel, and only gains the extra argument. The active level id still goes to AddElementCommand as null when no level is active.

For tests, the useful checks are the ones the model-side tests set up. A floor or roof placed on the canvas should be undoable through command history. A polygon should produce an element only when the session reports it closed, and a rejected footprint should keep its pending vertices. Elements generated from walls should still follow their host walls when a wall moves. If the model exposes who made a change, a check that canvas-created elements are attributed to "user" would pin the new behaviour down.